ThunderGenerator creates a new Mesh every time it is enabled, so toggling the object on and off piles up unreleased meshes. Its Update can also try to draw before a start point has been assigned. Re-enabling should reuse resources and draw nothing until there is a start point.

Right now OnEnable assigns thunderMesh = new Mesh() on every call. A Mesh is a Unity object, so the old one is not collected and stays alive after each enable/disable cycle. BoltGen is probably what fills the mesh, and it clears it for each bolt, so one mesh can serve every enable. The simplest fix is to create the mesh only when thunderMesh is null. Destroying it in OnDisable would also work, but that just adds churn. The mesh should still be freed when the component is destroyed, and that needs a look. The StopCoroutine("BoltGen") guard against two loops stays as it is.

Update currently returns early only when the mesh is missing. Whether or not the mesh survives across enables, that check has never meant the component is ready. Update then goes on to build a MaterialPropertyBlock and draw even when startPoint is unset, which it probably dereferences. I'll also return early when !startPoint is true. Tests should show that repeated enable/disable keeps the same mesh instance, and that Update does nothing without throwing while startPoint is null.